The MELROVAN plugin does not build. PARALELISMO is declared as a separate full class in several source files, and each copy repeats members such as the shared selection result. Also, only PARALELISMO is registered as a command class, so commands defined in the other command classes may not be found. The plugin should compile and expose every command.

Right now several files each declare `public class PARALELISMO : Form` with no partial modifier, so the compiler sees duplicate type definitions. Most of them also carry their own `public static PromptSelectionResult acSSPrompt`, with doc comments that disagree about which command owns it. I will make every declaration `partial` and delete the repeated `acSSPrompt` fields. I still need to confirm that exactly one declaration remains somewhere, because the commands use it as shared state. The same applies to `andamento` and `txtAndamento`, which another part, probably the designer file, may already declare. I prefer merging the parts to renaming the classes, because the commands call each other's static helpers as members of one type.

The assembly-level `CommandClass` attribute is a separate problem. Once that attribute appears, AutoCAD probably scans only the listed types, so commands in SYNOREL, Form1, Form1.PointMonitorTooltips, CLASS, AVADECLIVIDADES, DIVIDIR, TAXASVAR and TERRACOS.TERRACOS would be invisible. I will list each of those classes. A test should confirm a clean build and that each command resolves after NETLOAD.